The setup program has to build and run on the older .NET runtime that ships with Windows, so users need no separate runtime before installing. Today it uses newer APIs that older target lacks. Installer and uninstaller behaviour must stay unchanged.

Once the project targets the older framework, several calls no longer compile. In SetupForm, the progress callback marshals to the UI thread with BeginInvoke and bounds the percentage with Math.Clamp(p, 0, 100), because ProgressBar.Value throws outside 0..100. Math.Clamp probably does not exist on that target, so I write the same bound as Math.Max(0, Math.Min(100, p)). It gives the same result for every int, including negatives and values above 100. The comment about the clamp still holds, and the status text handling stays as it is.

The other files need the same kind of fix. Range slices become Substring. Environment.ProcessPath becomes Application.ExecutablePath. Contains with a StringComparison becomes IndexOf(...) >= 0. SetHighDpiMode goes away. I still need to check any other files that use newer APIs. A test should confirm the bar stays within 0..100 for out-of-range progress values, and that the argument parsing and "app/" path stripping still return the same strings as before.